The admin API has no request/response shapes for managing invites, changing service settings, blocking an account, or granting extra audio time. Without these, an operator cannot run invite-based registration or manage accounts from an admin client, and has to touch the database directly.

This contracts file holds admin records for latency, account counts and job counts, but nothing an admin could send or receive to manage invites or accounts. Registration now checks invite codes when the mode is `RegistrationMode.Invite`, and the public config reports `InvitesAvailable`, so an operator needs a way to list invites and create new ones. I am adding records for those cases. `AdminInvite` describes one invite: code, optional owner account, created and expiry times, max uses, uses so far, and whether it is revoked. `AdminInviteRequest` takes `MaxUses` and `ValidDays`. `AdminBlockRequest` carries a bool, and `AdminGrantRequest` carries a number of seconds.

For settings I am choosing a partial update, with nullable `FreeMinutes` and `Registration` that both default to null. That way changing one value does not silently reset the other, and a full-replace body would force the client to read the current state first. The endpoints that bind these records still need a look. Tests should check that a settings request with only one field leaves the other unchanged. They should also cover a negative or zero grant and an invite with zero uses or zero days, which the handlers probably need to reject.